Lua scripts cannot reach members that battle actor components and damage-text labels inherit from their shared base classes. GetActorID and actorId on unit, egg and building components, and PlayText on the custom damage label, should work from Lua, so gameplay scripts can drive them directly.

Today the binder registers the derived wraps: the building and egg actor components, and the custom damage label with its UILabel sibling. It registers no wrap for BattleActorComponent or DamageTextEffectController. The derived wraps name those classes as their base. So a Lua lookup that falls through to the base metatable probably finds nothing, and the inherited calls fail. The fix is to expose each base class once, with MonoBehaviour as its base, and register it in the binder. I could instead copy GetActorID, the collider names and the collision callbacks into every derived wrap. That would triplicate code and let the copies drift apart, so I won't.

In the binder I insert each new Register call in its alphabetical slot. That puts each base ahead of the classes that derive from it, which probably matters for base lookup. PlayText checks for exactly seven arguments: self, x, y, z, the damage value, an arbitrary param, and the callback. The callback can be a Lua function or a .NET Action<object>. A Lua function gets wrapped so that the param is passed back to it when the text finishes. A test should call PlayText from Lua on the custom label and check that the callback receives the same param. It should also read actorId and call GetActorID through an egg or building component.